The date picker controls call a setter with an opaque name, `fjp`, to hide or show the picker's title. Nobody reading the designer setup for the range picker can tell what that call does. The call should read as what it is, consistent with the neighbouring `SetFormat`, `SetPickerFont` and `SetShowCheckBox` calls, so the layout code stays maintainable.

In DateRangePicker's initialization, both `dtpEnd` and `dtpStart` get the same setup. The calls are `SetPickerFont`, a black `ForeColor`, `SetFormat(DateTimePickerFormat.Custom)`, then `fjp(true)`, then location, name and `SetShowCheckBox(false)`. Every sibling call has a descriptive `Set...` name, and `fjp` is unclear. As I read its use, the boolean controls whether the picker's title is hidden. I'm renaming the method on the picker control to `SetTitleHidden` and updating every caller. That is a pure rename: the arguments stay `true` here, and the entry edit dialog's `enquiryDate` keeps passing `false`. I'm not adding a wrapper or alias, because leaving `fjp` alive would keep the confusion.

The rename has to reach the declaration on the picker class and every call site. That includes designer files like the entry edit dialog, which may be regenerated or edited by the designer. I still need to search the project for any remaining `fjp` references, including ones made through reflection or serialization. Behaviour should not change. A test, or a manual check, should confirm that both range pickers still hide their titles and that `enquiryDate` still shows its title.